The EU tax declaration form's row validation and post-export handling need to match the rest of the tax declaration screens after the shared traffic-category and export-action types were reworked. Rows whose EU traffic category is missing or not a usable one must still get the "invalid tax type" error and block export. After a successful export, the configured follow-up must still run: show success, open the folder, open the file in ABEV, or import it. The other declaration forms already follow this pattern.

Today the row check maps a null EUTaxType to EUTrafficCategory.Value.Type4 and flags any row whose category equals Type4 with LocalText.InvalidTaxType. The sibling forms compare against other members for the same purpose: KATEG_3 in one and HarmonizedTax in the group form. All of them are moving to a single EUTrafficCategory.Value.Invalid, so Type4 here is probably gone or means something else now. I'll keep the existing behaviour that a missing category and an explicit bad category get the same error. The null still maps to the sentinel before the comparison, and I'll update the comment to say Invalid instead of Type4.

The post-export switch on Settings.Info.ExportFileAction names its cases as ExportFileAction.Value.None, OpenFolder, OpenAbev and ImportAbev. The group tax form is switching to fully qualified Jalsanex.ANYK.ExportFileAction.Value cases. That suggests a bare ExportFileAction is now ambiguous, or resolves to a different type, in these namespaces. I could add a using alias instead, as other files do for Validator. But qualifying the four case labels is local, leaves no doubt which enum the setting holds, and matches the group form. The case bodies stay exactly as they are, including the reliance on Settings.Info.FileName matching the editor's file name.

Other files in the same refactor still need a look so every form compiles against the reworked types. A test should pin down three things. A row with a null category and a row with an invalid category both get the InvalidTaxType column error, and a row with a valid category gets none. Each export action value leads to its matching behaviour.